The points-and-grade tests set up member grades, their per-store and per-catalog point rates, and upgrade rules by writing raw SQL straight into the grade tables. That skips the grade-maintenance logic the back office actually uses. The tests can pass on data the real code would never write, and they can miss a broken save path completely. The tests should build grades, rate overrides and upgrade rules through the same save operations the back office calls, and they should fail loudly if one of those saves is rejected.

Right now the fixture seeds grade PG1 with a plain insert into xf_vipgrade. The point-priority test then drops rows straight into xf_vipgradestore and xf_vipgradecatalog. The upgrade test inserts PG2 and an xf_vipgrade_upgrade row by hand. Nothing in that path runs GradeLogic.VipGradeModify or GradeLogic.VipGrade_UpGradeModify, so the columns the back office fills in and the checks it applies never come into play. Only the earning side is tested: GetGradeBonusConfig and the upgrade calculation.

I want setup to go through the real modify operations. Then a grade that earns points in these tests is one the back office could actually have produced. Any regression in the save path also shows up here, not only in the reader. I'll add a small private helper, Grade, that builds an XF_VIPGRADE for circle PC1 and calls VipGradeModify. It asserts the call returns true, so a rejected save fails at setup and doesn't turn into a confusing wrong-points failure later. The raw inserts only set a few columns. The helper therefore also sets XF_PERIOD = 1 and XF_EFFECTIVE_DATE = today, which the modify path probably expects. It keeps XF_DEFAULTAMT at 10 and passes the bonus through, so PG1 keeps 1 point per 10 and PG2 keeps 2.

VipGradeModify takes the grade together with its store, category and catalog rate lists. So I won't add separate inserts for the overrides. The helper takes an OperationEnum, defaulting to Add, plus optional store and catalog lists; the category list is always empty. In the priority test I re-save PG1 with OperationEnum.Edit and pass the PS3 store rate (100 spent, 3 points) and the PCA catalog rate (50, 2). That matches how an operator edits a grade and its rates together. One thing to check is whether Edit replaces the rate lists or merges them. The test expects PS3 to use the store rate and other PCA stores to fall back to the catalog rate, so replacing is fine as long as both lists are passed. Category rates stay absent, as they were.

For the upgrade rule I call VipGrade_UpGradeModify with the same values as before: id U1, target PG2, type "0", format "D", qty 1, amount 200, bonus 9999, no jump. I also add a description and XF_UPGRADE_ORDER "1", because the save path probably needs them and the raw insert left them empty. The bonus of 9999 keeps the rule triggered by amount only. That call also gets an Assert.True.

Everything else stays as it is. The VIP, card, store and tender rows are still raw inserts, because this change is only about grade maintenance. The eb_params row for VIP_Expirydate also stays raw. Db.InRequest(Public.ClearCompleteData) still runs after setup so cached grade data is reloaded. The modify calls may themselves clear or touch caches, but the existing reload keeps the order safe.

The existing assertions pin down what matters. Grade points go store rate first, then category, then catalog, then the grade default. 200 spent in a day still lifts PG1 to PG2. If the modify path stores the rates or upgrade fields differently than the raw inserts did, those assertions will show it. Since the call signatures aren't shown here, they need a check against GradeLogic before I rely on them.